When a payment or refund record is voided, the frozen remainder of the pre-payment record is restored, but the used amount and used remainder stay unchanged. This leaves the budget figures wrong after a cancellation. Separately, in the contract-source lookup, a budget table left over from an earlier pass can leak into the next contract's processing. Both should be corrected so the figures stay consistent.

In the cancellation path, `GetAccountData` fetches the PAY record `pp` and `CnacelAccount` voids it. Then `pp["amount"]` is added back to `dFrozenRemain`, and the pre-payment row is updated with that FrozenRemain. `IsUsedAmount` and `IsUsedRemain` are left as they were. So after a void, the frozen side and the used side no longer agree. The fix is to apply the same amount in the reverse direction: subtract it from `IsUsedAmount` and add it to `IsUsedRemain`. I'm keeping this symmetric with how the payment probably increased them. I still need to check where these two variables are written back to the database. Adjusting the locals matters only if a later statement persists them. The update right here writes FrozenRemain alone, so I should not assume the local changes reach storage. A test should void a payment and check that FrozenRemain, used amount and used remainder all move by `pp["amount"]`.

In the contract branch, `bdtable` is set inside the `switch` on `contsource.ValueCode`. If no case assigns it, which likely happens for an unmatched code, the value from a previous iteration or contract carries over. Setting `bdtable = null` just before the `switch` makes each contract start clean. Code that reads `bdtable` afterwards may then need a null check, and I still need to look at that.